The touch controller hard-codes its default raycast layer mask as the literal -5 in two places: the field initialiser and the reset in enableDefaultLayer. A reader has to decode the bits to know it means "all layers except Ignore Raycast". The mask should be expressed readably, with behaviour left unchanged.

Today `layerMask` starts as -5, and `enableDefaultLayer()` sets it back to -5. A comment explains that -5 clears only bit 2, so rays hit everything except Unity's built-in Ignore Raycast layer. That value is exactly what Unity exposes as `Physics.DefaultRaycastLayers`. Using the named constant in both places says the intent directly and keeps the two sites from drifting apart. The comment then only has to say what the mask covers, not how the bits work. I could have written `~(1 << 2)` or looked the layer up with LayerMask.NameToLayer. Those are still hand-built masks, though, and Unity already defines the default.

Nothing changes at runtime, because the constant is the same bit pattern. Code that sets other masks through this controller keeps working. Other files probably have the same literal and should get the same replacement, though that still needs a look. A test could check that a fresh controller, and one after `enableDefaultLayer()`, both have a mask equal to `Physics.DefaultRaycastLayers`. It could also check that a collider on the Ignore Raycast layer is not hit.